Building sheet data for the management overall report classifies every header's measure kind (ratio or summed) over and over. It happens once per measure and again for every header inside every entity group, so large sheets with many entities do needless repeated work. The kind of each column should be worked out once per sheet, with identical results.

Right now the method calls KindOf(header) while building each Measure. Then, for every group of rows, it walks Enumerable.Range(0, headers.Count) and calls KindOf(headers[index]) again to choose between values.Average() for MeasureKind.Ratio and values.Sum() for anything else. The kind depends only on the header text, so it is the same for every group. Every group pays for the classification of every header, even though each column needs it only once. If KindOf normalizes or matches strings, which is likely, that adds up across many entities.

I plan to compute a kinds list from headers.Select(KindOf) once, ahead of the measures. Both the Measure construction and the per-entity aggregation will read kinds[index]. An index-aligned list fits because both places already index by header position. A dictionary keyed by header text would mishandle duplicate headers, and caching inside KindOf would touch shared code. Output must not change. A test should check that ratio columns still average and other columns still sum across grouped rows, and that columns with the same header text in different positions keep working.